Under Mono, the main window that should open maximized keeps its designer size. A view opened inside its right-hand panel also keeps its own size instead of filling the panel. Controls such as a view's Search button can end up hidden or misplaced. The main window should fill the screen's working area, and hosted views should fill their panel.

The main menu form has a fixed border and is set to Maximized. On Mono, such a window stays at its designer size rather than growing to the screen. My plan is to handle Shown. If the form is Maximized but its Bounds do not contain the working area of its screen (Screen.FromControl), I switch it to Normal and set Bounds to that area. Shown is late enough that the window already has its real size. The containment check leaves Windows alone, because there maximizing already works.

Children opened into SplitContainer1.Panel2 are set to TopLevel False with a Manual start position, but nothing makes them take the panel's size. Docking them with Fill lets them follow the panel, and the panel follows the resized window. Tests should open views through the menu. They should assert that a hosted view's size equals its parent's ClientSize. They should also assert that the privilege view's Search button lies inside its left panel on screen.